The channel model keeps the two signalling tones and their type selections under meaningless names: text02, text08, and two int fields reached through hex-named accessors. Nobody reading the code, the project-file loader or the tests can tell which one is the first tone and which is the second. The names even run against the order they are loaded in, since text08 holds the first tone. Give these four values and their accessors names that say what they hold, so the tone handling can be maintained and tested without guesswork. Channel behaviour and saved files must not change.

ChannelEntry stores two tone strings and two tone-type integers. Both strings start as TextHelper.rq and both ints start at 0. The project loader makes their meaning clear. Under the tones feature check it reads one element into SetText08 and the next into SetText02. It then reads two integers through __n2a680809140c3cdcb5a365b8 and __n69d7f5c518c0bab398babc65, in that order. The panel's labels and combo boxes line up the same way. So text08 is the first tone, text02 the second, n2a680809 the first tone's type and n69d7f5c5 the second's. The field order in the class looks swapped relative to that, which is exactly the trap I want to remove.

I'll rename the fields to firstTone, secondTone, firstToneType and secondToneType, each with a Get/Set pair. That matches the existing GetFirstFrequency/SetFirstFrequency style rather than keeping overloaded hex-named methods. A property would also work, but the rest of the class uses method pairs, so I'll stay consistent. The default stays the same empty-tone text, now referred to as TextHelper.NoTone; that rename lives in TextHelper. I'll keep the declaration order as it is so the two string fields still read second, then first. That way the change is purely about names, and it is easy to check that each value keeps the same default.

Every caller has to follow: both loader paths in ProjectFile, and the feature-check methods, which become HasTones. Also SignalConfigPanel, where the matching combo boxes and labels get readable names too, and whatever save code is not yet updated still needs a look. The tests reach controls and private members by name through reflection. Those strings must be updated, or they fail at runtime rather than at compile time. The tests should pin three things. Setting secondToneTypeComboBox and saving lands in GetSecondToneType. A first tone set before the panel opens survives. The second tone is no longer NoTone after opening.